The native handle classes name their private disposal helpers `___DisposeManaged` and `___DisposeUnManaged`. The triple-underscore prefix and odd casing break C# naming conventions and make the code hard to read. These helpers should have ordinary, consistently cased names. Disposal behaviour must stay exactly as it is.

In `NativeOvercutObserverHandle`, `___DisposeManaged` frees the observer record through `NativeRecords.FreeObserverRecord` and stores the result back in `pPtr`. `___DisposeUnManaged` only forwards to it. `Dispose(bool disposing)` calls one or the other depending on the flag, so both branches do the same work. I am only renaming them, to `DisposeManaged` and `DisposeUnmanaged`, with "Unmanaged" as one word to match .NET spelling. Merging the two helpers or dropping the branch would also be possible, since they behave the same. I keep the split because it shows where managed and unmanaged cleanup would differ, and it keeps this a pure rename.

The same pattern appears in the sibling handle classes: the overcut unit observer, the cut depth observer, the overcut model and unit, and the cut depth model. Those need the same rename so the names stay uniform. The methods are private, but the classes are partial, so other parts of each class still need checking for references. No new tests are needed. Existing disposal tests should still show the record is freed in both branches.